Frames segmentation still builds its per-period pieces as the realtime-only object type, while the rest of the pipeline (descriptors, sample release, the other segmentations) is moving to the shared identified-object type. Its output should be that shared type, so it is handled like everything else.

Today, when the bounding box is taller than `_framesOverlap`, `FramesSegmentation` reserves one `RtIdentifiedObject` per period. The count is the ceiling of the height over `_total`, so a partial period at the bottom still gets one. It fills these objects from the base area's pixels and then analyses each non-empty one with `ObjectMode.Border`. The descriptor that reads label and confidence now checks for `IdentifiedObject`, and sample release only hands `IdentifiedObject` instances back to a pool. Pieces from this segmentation would therefore probably miss both paths. Manual and mass-center segmentation already switch to the shared type.

I will swap the list's element type and the constructor to `IdentifiedObject` and leave the splitting logic alone. I am not drawing these objects from the per-segmentation pool yet. They are created here with no id, while pool `Get` takes one. I still need to check that `IdentifiedObject` has a parameterless constructor and that the pixel-adding call inside `ForEveryPixel` matches its `Add` signature. A test should split a tall box into the expected number of pieces, skip the empty ones, and show that the descriptor returns label and confidence for the results.